The internal news cell's code-behind declares its own XAML loading method and the fields for the save and saved button layouts. It also carries an attribute that points at an absolute folder on one developer's machine. This clashes with what the XAML build step produces for the cell and ties the project to one machine's path. The code-behind should hold only the hand-written logic, such as the constructor and the share handler. The XAML build tooling should supply the element fields and loading, so the cell builds cleanly anywhere.

Right now `InternalNewsCell` is a non-partial class deriving from `ViewCell`. It declares two private `StackLayout` fields, `SaveButtonLabel` and `SavedButtonLabel`, both tagged with the XamlG `GeneratedCode` attribute. It also declares its own private `InitializeComponent`, which calls `LoadFromXaml` and then looks up both fields with `FindByName`. On top of that, the class has an `XamlFilePath` attribute holding an absolute Windows path into one working folder.

Those members are exactly what the Xamarin.Forms XAML build task emits into its own partial half of the class. Keeping them here means the file either collides with that output or quietly replaces it. It also means every rename in the XAML has to be mirrored by hand, and the path attribute is simply wrong on any other checkout.

The fix is to make the class `partial` and drop the duplicated fields, the hand-written `InitializeComponent` and the path attribute. I'm keeping `XamlCompilation(Compile)`, the constructor's call to `this.InitializeComponent()` and the share handler that builds the link from `item.FileName` exactly as they are.

I could keep the hand-written loader and turn off the build task's generation for this file instead. That would keep the fragile path and the manual name lookups, so I'd rather let the tooling own them.

Before relying on the build step, I still need to check two things in the cell's XAML. Its `x:Class` must match `POST.ViewCells.InternalNewsCell`, and it must still name `SaveButtonLabel` and `SavedButtonLabel` with `x:Name`. Otherwise any remaining code in the class that references those fields will stop compiling.

To verify the change, the project should build with no duplicate-member errors, and the cell should inflate in the news list. The save and saved layouts should resolve and toggle correctly for an item's `Saved` state, and sharing should still produce the expected link.